Closing the serial port in the test program can hang the window. This happens when DataReceived or PinChanged fires while Close is running, because Close waits for the event thread. Closing should always finish, and the tests should raise events the way a real host does.

Today the handlers call this.Invoke, so the port's event thread blocks until the UI thread has run DoUpdate or the pin-change lambda. Close on the UI thread waits for that event thread, and each side ends up waiting on the other. In the form I switch both handlers to BeginInvoke so the event thread never waits on the window. That means the posted pin-change work can now run after the port is closed, so it has to bail out when serialPort1.IsOpen is false. Probably DoUpdate needs the same check; I still need to look at it. I also unhook both handlers right after Close.

The test helper Raise currently calls OnDataReceived through reflection on the test thread itself. That is the UI thread, so it can never show the deadlock. I want it to run on a Task, like a host event thread would, and to assert that the task finishes within 2000 ms while the window's thread is not pumping. Under the old Invoke this would time out. After that, Application.DoEvents runs the posted work, so the checks on check boxes and text still see the update.